The account statement report, when filtered by a document-number range (ShoSanad1 to ShoSanad2), drops the closing document itself: rows are kept from the first start-number row, but the first row numbered with the end number and everything after it is removed, so the last document in the requested range never appears. Rows carrying the end number should stay, and only later rows with other numbers should go. Separately, when the grid comes back empty, the weight and rial total, type and balance labels keep figures from the previous run instead of showing an empty result, which misleads users.

In the row-filtering loop, bln1 becomes true once a row's myShoSanad equals ShoSanad1, and bln2 once it equals ShoSanad2. A row is removed when the condition (!bln1 | bln2) holds. So the row that flips bln2 to true is removed along with everything after it, which makes the upper bound exclusive. A user asking for documents 5 through 9 gets nothing numbered 9. I want the end number to be inclusive. The fix I prefer is to keep the existing flags and ordering logic, and narrow the removal side to rows where bln2 is set and myShoSanad differs from ShoSanad2. That keeps every row numbered ShoSanad2 that comes after the flag is set, including non-contiguous ones. Other rows after the first 9 are still removed, which matches the row-order-dependent behaviour the comment already describes. I update that comment so it states the new condition and example.

For the totals, _f_setSumBedBes fills the Tala and Rial labels from column sums and from the last row's type and balance. With zero rows the index is RowCount - 1, which is -1. The indexer throws, the catch swallows it, and the labels keep whatever text they had from the previous report. The simplest remedy is to set every label to a neutral value before the try: "0" for sums and balances, "---" for the type. Then an exception partway through leaves a consistent empty state. The comment about the -1 index should say the labels keep their reset text. Guarding on RowCount would also work, but resetting up front covers any exception, not just the empty case.

Tests should pin down three cases. A range 5–9 over ordered rows keeps the 9 rows and drops the later non-9 rows. ShoSanad1 of 0 still keeps everything up to the end number. Running an empty report after a populated one shows zeros and "---" in all eight labels.